Test method names in this test class still carry job-number prefixes like "Job005A_" and "Job005B_". Those prefixes mean nothing to a reader and clutter test runner output. The names should describe only the behaviour under test, so the suite reads clearly and can be searched by behaviour.

Several [Fact] methods in this class start with a job code, such as Job005A_LicenceProtectedLaunch, Job005A_NullAndFailingTools, Job005A_EachCheckAsksForItsOwnFeature and Job005B_DistributorConfiguration. The part after the underscore already says what each test checks. The prefix only records which work item the test came from, and that is no help to anyone reading a failure. I'll drop the prefix and keep the descriptive remainder exactly as it is. Inventing new names would break the link to the existing wording for no gain. I'm keeping the method bodies untouched, including the Warning constant and the reflection over Licenses' CheckFor…License methods, so the tests assert exactly what they did before.

xUnit finds tests by the [Fact] attribute, not by name, so discovery doesn't change. Any CI filters, scripts or docs that match on "Job005" still need a look, because a renamed test could silently drop out of a filter. Other test files probably use the same prefix style and should be renamed the same way for consistency. The stripped names must also not clash with any existing method in the same class.